The desktop store modules each report database failures with their own text keys. The role module uses TEXT_REFRENCE_OTHER, TEXT_REFRENCE_SELF and TEXT_SYS_ERROR. Category, discount, vendor and tender use DBFailed, MessageSystemError, SaveError, UcReferenced, DataOppositeError and others. The result is that the same kind of failure shows different, sometimes misspelled or misleading messages depending on the screen. I want one consistent set of messages across the modules. An integrity violation on delete should say the record cannot be deleted. An unexpected failure should show the same general error text everywhere. Users and support should see the same wording for the same problem.

In the role module, each data operation catches Spring.Dao.DataIntegrityViolationException separately from a general Exception. The integrity case fills errorText with TEXT_REFRENCE_OTHER in two handlers and TEXT_REFRENCE_SELF in two others. The general case uses TEXT_SYS_ERROR, including the errText path that returns null. Every handler already logs the exception through m_Log.Error. The problem is wording, not control flow.

The cause is that each module picked its own TextType members. Category uses DBFailed and DataIntegrityReferenceViolation. Discount uses DataSaveErr, DataHasChildErr and MessageSystemError. Vendor uses UcViolated, UcReferenced and SaveError. Tender uses DataOppositeError and OperaFail. I am moving everything onto a small shared vocabulary. MainError covers any unexpected exception. CanNotDelete covers integrity violations on delete paths. DataIntegrityViolation covers constraint failures on save paths where a module previously had a specific message, as in vendor and tender. One option would be to keep the per-module keys and edit their text to match. That would leave many keys meaning the same thing, so the duplicates would drift again.

In the role file, all four integrity handlers move to CanNotDelete. That mapping may lose the self-versus-other reference distinction, and it applies the delete message to the two earlier handlers too, which return null and so may be add or update operations rather than deletes. Whether that fits needs a look. I leave the catch structure, logging order and return values exactly as they are. Discount's save paths map integrity violations to MainError rather than DataIntegrityViolation, so the shared vocabulary is not applied identically in every module. Other modules get the same substitution.

CanNotDelete, MainError and DataIntegrityViolation must exist in TextType and resolve through CommonText.GetCommonText with real strings. I also need to decide whether the old keys are still referenced anywhere before deciding whether to drop them. A test should force a DataIntegrityViolationException and a generic exception through each role operation. It should assert that errorText equals the resolved CanNotDelete or MainError text, and that the return value is unchanged (null where it was null).